When several active objects share a name on screen, for example the rows of a friend list, a tap cannot reach any one of them. Players' scripted touches need a way to pick a specific one, counting from 1 in the order the screen lists them.

Find hands the name straight to Engine.FindAll(name, false). It returns null with a message when nothing matches. When several objects match, the branch on found.Count > 1 handles it, and probably refuses rather than guessing. List rows repeat the same name, so an invite or gift row can't be tapped on its own. I'll let the name end in "#n". I split at the last '#' and only accept it when it comes after the first character and parses as a positive integer. Otherwise nth is set back to 0 and the name passes through untouched, so a name that really contains '#' still works.

A number past the count prints how many there are and returns null instead of wrapping around. The rule is 1-based, so found[nth - 1]. It still needs a look whether FindAll's order really matches what "screen" prints. The usage comment for tap should also mention the suffix. Tests should pin these cases: "listItem#2" picks the second match; "#0", "#x" and a leading "#" fall back to a plain lookup; an index past the end reports the count.